The TypeClass members the user-function objects pass to their monitoring attributes use mixed casing (Int, dint, real). New I/O scanner register objects use upper-case names such as INT. Every user-function word, double and float object should use one uniform naming so monitoring code stays consistent and compiles.

UserFunctionWordObject tags both its backing field _value and its Value property with MonitorableField and MonitorableValue attributes. Both pass LanguageModel.TypeClass.Int as the type class. The sibling double and float objects use DINT and REAL. The new RegisterIoScanner and RegisterIoScannerStatus classes reference TypeClass.INT. That probably means the TypeClass enum members are being renamed to upper case, in which case the old spellings no longer compile. I switch both attributes on the word object to TypeClass.INT, matching the DINT and REAL updates in the double and float objects.

Keeping an alias with the old name would also work, but it would keep two spellings alive. That is the inconsistency this change is meant to remove. Behaviour should not change, because only the identifier changes. Other uses of the old member names elsewhere in the project still need a search. So does anything that persists the enum by name, since renamed members would serialize differently. A test should check that the monitoring helpers still read the word object's value as an INT.